The Kakapo element view throws a NullReferenceException when a player taps it or a swap is refused while its Spine track 0 holds no animation. A null current entry should count as "not idle", so the tap or refusal is ignored rather than crashing. The same problem appears in the spider and cactus views.

In ElementKakapoView, both OnSelectedSpecial and OnSwapRefusedSpecial call skeletonGraphic.AnimationState.GetCurrent(0).Animation.Name and compare it with "Idle Still". GetCurrent returns null when track 0 is empty, so that dereference throws. The existing comment even says it would throw. The fix is to add a GetCurrent(0) != null check ahead of the name check in both methods. With that in place, an empty track simply skips the "Flap Tap" reaction. I could cache the entry in a local, but keeping the short-circuited inline form matches the pattern used in the spider and cactus views. I'll update the comment so it says the empty track is now guarded.

The same unguarded GetCurrent(0) appears in ElementSpiderView.OnSelectedSpecial and ElementCactusView.OnBeforeSpread, so I'm fixing those the same way. Other element views probably have the pattern too and still need a look. A test should clear track 0, then call OnSelectedSpecial and OnSwapRefusedSpecial and assert that nothing throws and no animation is set. It should also confirm that when "Idle Still" is the current animation, "Flap Tap" still plays.